The skin selection container in the shop gets its width from how many skins are currently active. Skins are laid out in slots by their skin index, so when some are hidden the container comes out too narrow and the last skins are cut off or can't be scrolled to. The width should reach the slot of the last active skin.

Right now SkinWidthContainerSizer walks its children and increments skinCount for every active child tagged "Skin". The width is then Camera.main.pixelWidth × widthpercentage × skinCount plus skinSpacing × skinCount. The trouble is that positions probably don't come from that count. Each skin's slot follows its skinUnlocker.skinId enum index. If a skin with a lower index is inactive, the active count is smaller than the highest occupied slot, and the container stops short. What I really need is the highest active slot plus one. So I'll take the max of (int)skinId + 1 over the active children. Re-indexing the children wouldn't fit that layout.

One edge case: every active "Skin" child now has to carry a skinUnlocker on itself or somewhere below it. GetComponentInChildren returns null otherwise and this would throw, so that still needs a look. If no skins are active, skinCount stays at its starting value as before. I'll reword the comment to talk about slots rather than skins. A test should deactivate a low-index skin and confirm the width still covers the highest active skinId.